Several paths in the XML tag tool fail quietly or crash. Clearing the selection in the root list can throw. The shape comparison calls two elements equal when only the second one has attributes or children. When adding an element to the reader fails, the element is still removed and the next one is processed. Deselecting should do nothing, the comparison should give the same answer in both directions, and a failed add should stop with the element kept so the user can retry.

In the root list's selection handler, I cast `ListView_Root.SelectedItem` to `ListViewItemUser` and go straight into the loop over `TreeView_ForSave.Items`. On a deselection the cast yields null, and using it later probably throws. Returning early when `slectL` is null fixes this, because nothing is selected and so there is nothing to add. `XMLCompare` only checks attribute count and names when `primary.HasAttributes` is true, and only checks child count when `primary.HasElements` is true. A bare primary compared against a secondary with attributes or children therefore returns true, which makes the result depend on argument order. I'll make each gate fire when either side has attributes, or either side has elements. Once the gate opens, the existing count check catches the mismatch. The name and recursive child comparison inside it stays as it is. I'll update the summary comment to match.

In the save loop, the result of `AddNewElementTo_TAG_ELEMENT_READER(curEle)` is discarded, so `curEle.Remove()` and `Button_Click(null, null)` run even when the add failed. That helper reports success as a bool and shows ERROR on failure; its definition needs no change to do so. Here I return on false so the element stays in place. Tests should cover these cases. `XMLCompare(<a/>, <a x="1"/>)` and the reverse order both give false, and so do an element with children against one with none. A deselection raises no exception. A failed add leaves `curEle` in its parent.